The map text format can put only a single effect layer in front of the player. Every tile layer it writes sits behind, so a room cannot show tiles drawn over the player, such as a ledge or a rock lip the player passes under. I want a map line to be able to declare foreground tile layers with a new `front=` option that uses the same `-`/`#` notation as `layers=`. Those layers should be written into the tiles file alongside any effect. Maps that don't use the option must produce exactly the same output as they do now.

Today SaveLayers writes the version string "0.04" and then the foreground section. It writes a count of 1 followed by the EffectLayer when m_effect is set, and a count of 0 otherwise. After that comes the background section: the length of m_layers, then one TileLayer per entry. A '#' entry gets the map's solid and one-way tiles from the placeholder sheet, and a '-' entry gets an empty layer of the same size. Last come the tile props' layers. The foreground section can therefore only ever hold the effect, and the header parser only knows tags, layers, fx and like.

The fix starts in the header. I'll add a front entry that splits its value on commas, the same way layers does. I'll keep it as a readonly string array next to m_layers, defaulting to empty. It is assigned in the same parsing switch that already assigns the readonly m_layers, so it belongs in the same place. With an empty default, a map without front writes a foreground count of 0 or 1 exactly as before, and existing tiles files stay the same.

The count has to be written before any of the layers it counts. So I'll compute it once as (effect ? 1 : 0) plus the number of front entries, and drop the separate 1/0 writes in the two branches. The effect goes first, then the front tile layers. That order matches how the effect is written today. The foreground reader in RoomTemplate.LoadLayers still needs a look to confirm that it handles a TileLayer in that section: it should read a type name and dispatch on it, not assume an EffectLayer. If it doesn't, that code has to change as well.

For the tile layers themselves I'd rather not copy the background loop. I'll pull it into a helper that takes the entry array and a name prefix, so front layers are named front0, front1, … and background layers keep layer0, layer1, …. Both sections then use the same rule: '#' means the map's non-empty tile shapes on the placeholder sheet, and anything else means an empty layer with no sheet. The alternative was a separate foreground-specific notation, but that would duplicate the tile predicate for no gain. A front '#' simply draws the same solid tiles in front. That is probably less useful than a dedicated layer, but it is consistent, and '-' gives an empty front layer.

A few edge cases. With fx set and front empty, the output is unchanged. With fx absent and front given, the count is just the number of front entries. An entry other than '#' falls through to the empty layer, the same as in the background. The doc comments on the class and on SaveLayers need updating to list front and describe the new ordering.

A test should pin down a few things. A map without front must produce the same bytes as before. A map with fx and front=-,# must write a foreground count of 3, with the effect first and then two TileLayers named front0 and front1. The background and tile-prop sections must follow unchanged. A round trip through the game's loader would confirm that the reader and writer agree on the new foreground contents.